The B2C customer window code uses cryptic or misleading local names, such as `sv` and `ps` for the short view and the property sheet. Across related files there are also names like `myTSright`, `retValue`, `loopB2CustomerToDelete` and the misspelled `familyFounded`. These slow down anyone reading or reviewing the code. Rename them so each says what it holds, with no change in behavior.

In `GetPropertySheetControl`, the short view fetched from `B2CCustomerServiceManager` sits in `sv`. The sheet built by `HelperClass.CreatePropertySheetB2CCustomer` sits in `ps`. When that sheet is not null, it is added to `_createdPropertySheets`, which is created lazily. `Dispose` then loops over that list with another `ps` and disposes each sheet. I am renaming these to `shortView` and `propertySheet`, the words for what the types are. The same naming pass goes through the sibling files: `customerToDelete`/`customerToUnlink`, `touchScreenRight` in both touch-screen checks, and `familyFound` in place of `familyFounded`.

This is a pure rename of locals and loop variables. No method signatures, fields or public members change, so callers need no edits. The null check on `id`, the arguments passed to the helper, the `!= null` guard, the lazy list creation and the `!Disposed && disposing` condition all stay exactly as they are. I have to rename every use in each scope so none is left pointing at the old name; the compiler will catch any I miss. The `foreach` variable in `Dispose` lives in its own method, so it cannot clash with the other method's local. No new test is needed. The existing behavior tests should pass unchanged, and a successful build confirms the rename is complete.